Wrapping a VB6 control such as a text box in a VBControlExtender doesn't raise ObjectEvent for the control's own VB6-style events (KeyPress, KeyDown, MouseDown). Code that handles every event generically through the extender misses them. It can't change ByRef parameters like KeyAscii either. This should work.

The extender's constructor walks the wrapped object's events. For each one it asks VB6Utils.CreateEventDispatcher for a dispatcher and tries to bind that dispatcher's EventHandler method to the event's delegate type. When no EventHandler has a matching shape, it skips the event. That is the case for a VB6 control's own delegates, such as KeyPress with a ByRef KeyAscii. So those events never reach ObjectEvent. Registering a dispatcher for every possible delegate shape doesn't scale. Instead, I'll have the EventInterceptor build a handler of the event's exact type with an expression tree. The handler packs the parameters into an object array, calls DispatchEvent, and writes each ByRef slot back through Conversions.ChangeType. Events shaped like .NET's (sender, e) still return Nothing and stay unhooked.

The interceptor has to be assigned before the fallback handler is built, because the handler is created from it. I'll add a test that handles KeyPress and sets KeyAscii to 66. It should check that an "a" keystroke comes back as "B". It should also check that KeyPress, KeyDown and MouseDown arrive in order through the VB6Utils dispatch helpers.